When a test calls PlayLevel with extra progress pairs, the level-unlock settings that PlayLevel applies do not survive, so tests that pass their own progress values cannot reliably start the requested level. Both the unlock values and the caller's pairs should take effect together.

PlayLevel currently calls Progress twice. The first call sets "levellocked" to Math.Max(level + 1, 3) and sets the version key from level > 5. The second call passes the caller's pairs. Probably each Progress call replaces the stored progress rather than merging into it. If so, any caller that supplies pairs wipes out the unlock values just before Start runs, and tapping "ButtonLevel" + level or the endless buttons may then hit a locked level.

I will build the unlock pairs as one array, append the caller's pairs with Concat, and make a single Progress call. That needs System.Linq. I am not changing Progress to merge, because other tests probably rely on it starting from clean state. Placing the caller's pairs last probably lets a test override an unlock key, if later keys win inside Progress, but that still needs a look. A test should call PlayLevel on a higher level with an extra pair and check that the level starts and the extra value is applied.